Several fields in the recording and countdown code have names that say nothing about what they hold: `ko`, `stream3`, `bitm`, and a bare `y` used as the countdown counter. Readers have to trace each one through the start and stop paths to learn that they are the video-only AVI writer, its stream, the frame image and the seconds left. The comments repeat these names, so they explain little. I want these fields, and the comments that mention them, renamed to describe their role. Recording, stopping and the countdown must behave exactly as they do now.

When `audiovideo` is false, this file writes video and sound through separate writers. The stop path closes `ko`, then nulls it along with `stream3` and `bitm`, while the cleanup path closes and nulls only `ko`. The mixed path nulls `mixedavi`, `vidstream`, `audstream` and again `bitm`. The countdown start parses `listBoxcountdown.Text` into `y` with `Convert.ToInt16`. If the value is positive, it creates a timer. If it is zero, it calls `StartRecording` directly. The tick handler leaves `y` alone while `InPause` is true. Otherwise it shows `y` on `contador.label1`, decrements it, and closes the counter window when it reaches zero. None of that logic is wrong. The problem is only that `ko`, `stream3`, `bitm` and `y` hide their purpose, and the nearby comment naming "ko and writersound" makes the reader stop to work it out.

I'm choosing plain renames over restructuring, for example wrapping the writer and its stream in a small type, because the goal is readability with zero behaviour change. `ko` becomes `videoavi`, to sit beside the existing `mixedavi`. `stream3` becomes `videoavistream`. `bitm` becomes `jpegframe`, since it holds the frame that gets written. `y` becomes `countdownseconds`. That matches the name I'm giving the counter in the other form, where `cou` gets the same rename. One name for the same idea across both countdown implementations helps, even though their semantics differ: this one starts recording when the counter hits zero, the other goes to -1 first. I leave that difference alone. The comments that mention these names change with them, including the example "With y = 3".

What else has to move: the field declarations for these names, and every other reader or writer of them, probably in the frame-capture and writer-setup code. A rename that misses one site will not compile, so the compiler finds the remaining uses. I also need to check any designer-generated or partial-class files, in case a field was declared there. The related renames in other files land alongside this one: the combo boxes for the time limit, `checkedcheck` to `usemeasuredfps`, `usd` to `writerpending`, and the crop and snapshot buttons. They are independent, but they should all build together.

There is no new behaviour to test. A check should pin down that a countdown of 3 still shows 3 and 2, then starts recording on the third tick. It should also confirm that pausing still freezes the count, that a zero countdown starts recording immediately, and that stopping a video-only recording still closes the AVI writer and resets the status label. Non-numeric or negative countdown text should still behave as before.